When the beat feature is turned off in the pinned temperature window, the energy bars can stay stuck in a pulsed state: glow, wave, tremble or dimmed fill remain visible. Turning the feature off should put every bar back to its resting look right away.

Right now the pinned window stops each row by calling EnergyBarBeat.SetStrength(row.Bar, 0). The outputs (FillOpacity, GlowOpacity, GlowBlur, WaveAmplitude, TrembleX, TrembleY) come from a per-object state held in States: an envelope, a last raw value, flux and climax. The envelope only moves while Strength keeps changing. So one write of 0 does not settle it, and the bar keeps whatever glow, wave or tremble it had at that moment. Setting 0 again probably does nothing either, since an unchanged value raises no change callback.

I'll add an explicit Reset on EnergyBarBeat. It sets strength to 0, clears Envelope, LastRaw, Flux and Climax in the state, and writes every output back to rest: fill 1.0, glow 0, blur 0, amplitude 0, tremble 0. Clearing the state matters because otherwise the next pulse after re-enabling would start from old envelope values. Writing strength to 0 first may run OnStrengthChanged and set outputs. That is fine, because the explicit rest values are written afterwards. The pinned window's stop loop switches to Reset. Other places that zero the strength to stop a bar probably need the same switch and are worth a look. A test should drive a bar to a nonzero envelope, call Reset, and then assert that every output is at its rest value and that the next strength starts from a clean state.